After a successful set on the LG206 panel, the "SetSuc" success trace is sometimes missing even though the device accepted every parameter. Users rely on that message to confirm a set worked, so it should appear reliably whenever no parameter failed.

In the osSuccess branch of the receive handler, the success trace is decided by testing SetErrParamNum == 0 inside the UI callback. That callback runs later through BeginInvoke, because the handler runs on the receive thread. Meanwhile the handler goes on to move the queue forward, which resets the count. So the value the callback reads depends on timing, not on the outcome of this reply, and the message can be lost. I am keeping the BeginInvoke pattern. Instead I will read the count into a local, setSuc, right after DelRN and before the queue advances. The closure then captures a stable value. The query branch, which adds a qp to lisqueryParams, is not affected.

The same pattern exists in the sibling panel's handler, so that handler gets the same fix. For tests, the Idle helper should also wait until tmrSendTimer is re-enabled, since the 010/013 ticks turn it back on from the receive thread. Then a test can assert that SetSuc is traced and that the final query, such as AT+SAVE?, was received.